Two debug-menu paths have no end-to-end coverage. Making a map through the map-make menu, using it, fighting its encounter and returning to the world is untested. So is adding auto-tap items through the item-add menu and using them while a finger is held. Either path could break silently.

I want host-run scenarios that pin the observable behaviour:
- a cave map made this way appears with the expected level and uses, and its battle result is taken back;
- making a map with no category chosen is refused;
- auto-tap items tap at the stated rate until they expire, and a second one is not used while one is running.

The existing tests drive the game through `HostRun`. Each builds a script of `tap`, `type`, `wait`, `touch` and `screen` commands, prefixes it with the shared `Contracted` and `TutorialAdventure` setup, and asserts on the text output. The same approach suits these two flows better than testing the map or item classes alone. The bugs I worry about sit in the handoffs: debug menu to inventory, world to battle and back, and item use to per-frame tapping. Only a full run goes through all of them.

For the map test, the script first taps the create button in `MapMakeMenu` before choosing `Cave`. That should log "[Error] 地図カテゴリが選択されていません", which covers the refusal case for free. It then fills four master IDs, creates the map, uses it and advances. I assert on the `mapDataCopy` line ending ", Cave, Lv:Level1, usable:3)", on the cave encounter text, and on both scene changes. The battle outcome probably isn't deterministic, so I match `battleResult:(Win|Lose)` rather than fixing one. "SKIP Initialize result" probably shows the result being taken back rather than set up again, but I should confirm that against the world-scene code. The long wait is a guess at how long the battle needs, and I'll adjust it if the run stops short. A blanket check for no "[Exception]" catches anything else.

For auto-tap, I add item 30 once and item 31 twice, then open the item list during a course. The screen should show Item3 at x1 and Item4 at x2 before use. After using Item3, I expect an expiry log and the status line "World_AutoTapStat 0 59 5". Then I try Item4. The list must still show Item3 at x0 and Item4 at x2, and "ItemAutoTap2" must never appear, because a second auto-tap item must not be taken while one is active.

The rate check is the sharpest edge. Seven `touch` commands hold a finger for 14 frames. At five taps a second that should produce exactly one tap, so I use `Assert.Single` on the "(sound) ADVTap" matches rather than `Contains`. That way both "no tap" and "too many taps" fail. The exact screen layout strings, including newlines and indentation, need to match the real `screen` dump format, so I'll check one run's output before fixing them.